The zombie code, and some related gameplay classes, are hard to read. Local variables have unclear names such as zombieL, zombieL2 and zombieP, and throwaway temporaries hold values used only once. That slows down anyone reading or maintaining the property-loading and movement logic. The names should say what the values are, and single-use temporaries should be folded into their expressions. Gameplay behaviour must stay exactly the same.

In Zombie, the block that loads properties from the data store declares zombieP for the fetched ZombieProperty. It also uses two separate ints, zombieL in the endless branch and zombieL2 in the normal branch. Both hold the same thing: the zombie type index, which is (int)type unless isBonusZombie, and 0 otherwise. That index goes to PropertyData.getZombieProperty, together with endlessStage when isEndless is set. I'll rename the property to property and both ints to zombieType. Each int is scoped to its own if/else branch, so reusing one name in both is legal C#, and it makes the symmetry between the two branches obvious. I'll leave the branch structure alone rather than hoist the shared type computation. Merging it would be a small logic reshuffle, and I want this to be a pure rename.

In the update loop, the temporary sub exists only to be added to zombieTmpPos, so I'll inline direction * speed * Time.deltaTime. The result is identical, and isCanLook still receives the updated position. The same kind of cleanup applies elsewhere. In ZombieLevel and BonusBox, Time.deltaTime temporaries get inlined. ZombieStateOnShoot gets its animation length temporary inlined, and ZombieStateSelfExplode drops its unused go. In ZombieCreator, a redundant cast to ObjectType goes; ObjectType.ZOMBIE_L1 + zombieType probably already yields ObjectType, but I'll confirm it compiles. There are no new edge cases. Any check should confirm that properties load the same way for bonus and non-bonus zombies, in both endless and normal modes.